When F4 is pressed on an empty cost centre in the costing grid, a search dialog opens listing the candidate centres, but the keyboard focus does not start in that list. The user has to click or tab into the list before the arrow keys and Enter do anything, which defeats the point of a keyboard shortcut. The list should have the focus as soon as the dialog appears, so a centre can be picked from the keyboard alone. The tests should also exercise the real dialog rather than a canned answer.

Today the F4 part of this test never sees a dialog. It queues a canned row through VCashbookDialogs.SelectionAnswers.Rows, so the choice of 300 comes back without any form being built. That checks which centre is stored, but it says nothing about where the focus lands when a person actually presses F4. Focus is the problem here, so the test has to reach the form. I will queue a handler on TVForm.DialogHandlers instead, as the earlier part of the test already does for the confirmation. The handler finds the single ListBox on the form, records whether f.ActiveControl is that list, sets SelectedIndex to 1 and returns OK. That still picks the second entry, so the existing check on the stored code should hold. Afterwards the test asserts the recorded value is "list". For this to work, the selection dialog probably has to be a TVForm with exactly one ListBox, and it has to make that list the active control. That work lies outside this test and still needs checking.

The earlier handler, the one that shows a dialog for real and leaves it with Escape, also gets a tweak. I will set f.ActiveControl to the accept button before sending the key. When a user clicks, a button holds the focus, and the Escape path should be tested from that state rather than from whatever the form happens to focus by default. The change to the selection dialog's focus could plausibly shift the default focus on other forms too, so pinning it here keeps that test stable.

The outcome Cancel and the unchanged centre are still asserted as before.